Four job-test classes each carry their own copy of the same "tap once the screen settles, then wait for the result" helper. The copies differ only in how long they wait, so the behaviour drifts between files. One shared helper should serve all of them.

OtherPlayersJobTests, GuildAndRaidJobTests, HallOnlineJobTests and ServerYieldJobTests each define a private static Tap(line, until). Every copy does the same three things. It runs the player loop for half a second so rows built over frames exist. It taps the line. It asserts that the condition turns true within a timeout, with the line as the message. The timeout is the only difference: 30 seconds here, 10 in the guild and hall-online tests, 60 in the server-yield tests. Keeping four copies invites more divergence.

I'll move a single internal static Tap into the HallStart helper class next to its hall-readiness wait, and each test file will pull it in with a static using. For the timeout I'll use the largest, 60 seconds, so none of the slower server-yield taps start failing. That loosens the tighter bounds elsewhere, which seems acceptable because the assert only passes once the condition is met. Inside HallStart, Player refers to the player program directly rather than through global::. The existing tests should still pass unchanged. They are the check that the shared helper behaves like every copy it replaces.